The search/read stored-procedure calls build the EXEC text by pasting the session ID in raw. When that ID is a string, the generated SQL is malformed and the calls fail. The session ID should go in as a proper quoted literal, or as NULL when absent, in every model that builds these calls.

Right now each model builds its EXEC string by appending `Utils.GetSessionValue(Sessions.SessionID)` right after `@SessionID=` (or in the matching positional slot) with no quoting. That probably works only while the value is numeric. With a textual session ID, SQL Server sees a bare token instead of a string literal, and the batch breaks. `UserEntryID` is numeric and can stay as it is. The other parameters already go through `Utils.valNull`, which quotes or nulls them.

I'll route the session value through a helper that wraps it in single quotes and leaves a null as NULL. That way a missing session still yields a valid call. The helper should also double any embedded quote. The same edit has to reach every model that builds these strings, including the positional forms, the `string.Concat`-style forms and the interpolated forms. A test should pin the output for a null session, an alphanumeric ID and an ID containing a quote.